After the TCP connection closes or fails, the background receive loop keeps calling into the socket forever. This wastes a thread-pool thread and burns CPU after disconnects. The reader should stop once the connection is gone, and callers should be able to tell when a read got no data.

Right now ConnectedCallBack runs on a thread-pool thread and spins in an unconditional while loop calling Recv, and its own doc comment admits it keeps reading after Recv starts returning null. Recv returns null when ts is not connected or when an exception is caught. But when a read yields zero bytes, which is how a peer closing the connection shows up, it still returns jsondata as though it were a message. So even a loop that checked for null would not always stop. Recv also dereferences ts without checking it for null.

I plan to make null the single signal for "nothing more to read". Recv returns null when recv is zero, and also when ts is null, and the loop continues only while Recv returns non-null. I am keeping Recv's current signature so other callers don't change, though they should be checked for how they handle null. A test should close the peer and confirm that the loop exits and that Recv returns null after a zero-byte read.